In the EWS session code, the two response-parsing paths bind the SOAP Body element to a variable named `body2`. The `2` suffix only exists because `body` is already taken by the response stream. The name says nothing about what the value is, and readers have to work out which "body" is meant. The same numbered-suffix habit appears elsewhere in the codebase: `uid2`, `response2`, `sender0`, `status2`. Each of these should get a descriptive name. Behaviour, exception types and messages must stay exactly as they are.

Both parsing paths in EwsSession load the envelope through an XmlReader. The reader prohibits DTDs, has no resolver and caps the document size. Each path then pattern-matches `envelope.Element(S + "Body")` into `body2`. One path checks `body2` for an `S + "Fault"` child and then looks for the `M + operation.Name.LocalName + "Response"` root beneath it. The other path does the same fault check and returns `body2` directly. The suffix is there because `body` is already the stream from `ReadAsStreamAsync` (visible in the second method) and is passed to `XmlReader.Create`. A pattern variable cannot reuse that name in the same scope. So the fix is a name that sets the XML element apart from the HTTP stream, and `soapBody` does that.

I am not restructuring the methods. Renaming the stream variable instead would be an option, but `body` reads naturally as the content stream, and only the element binding is ambiguous. Pulling the duplicated envelope and fault check into a shared helper is tempting. It would change the shape of the code, though, and this work is only about naming, so I leave that for later. Messages stay the same ("Invalid EWS SOAP envelope.", "EWS SOAP fault. The operation was not confirmed.", "Unexpected EWS response operation."), and so do the exception types: InvalidDataException for malformed envelopes, IOException for faults.

The same clean-up goes into the other files. In the mail backend, `uid2` becomes `headerUid`. In the calendar sync loop, `response2` becomes `responseMessage`. In SenderIdentity, `sender0` becomes `senderMailbox`. In the DAV task source, `status2` becomes `taskStatus`. Every use in each scope has to be renamed consistently, or the build breaks. No test should need to change. The existing tests for a missing Body, a SOAP fault, an unexpected operation and empty ResponseMessages should still pass unchanged, and that is what confirms the rename is purely cosmetic.